The FXS/FXO screen (002_WAVlibDiag0404FXS) has tests, but the VB0408 screen (003_WAVlib0408) has none. That screen should get the same kind of coverage: one test per task, driven through the program's own Form1 and the board's line side. The board is a single 16904 with 8 ports, and monitoring starts checked.

The two screens share most of their test plumbing. It should live in one place rather than being copied per screen.

Changing the port on the 0408 screen should move audio monitoring to the new port. This should also hold when the value is set without a mouse click, which today it probably does not.

Tela002 currently carries all of its plumbing as private members. It holds the form and the Axvoicerlib, and has C for looking up controls and Log for reading memStatus. Mostra waits for text in the log, and Conta counts occurrences. Abre sets up the boards, shows the default Form1 and optionally clicks btnIniciaDriver. Clique, Canal, Linha and Ajuste act on the screen or the simulated line. Dispose clicks btnFinalizaDriver when the driver is still enabled, because the screen refuses to close otherwise. None of this is specific to the FXS/FXO screen except which Form1 it opens and the PLACAS_FX string.

The 0408 tests need exactly the same helpers. Copying them would leave two drifting versions. A shared module of static helpers does not fit well either, because tela and vlib are per-test state and Dispose has to be an instance member that xUnit calls. So I am moving the helpers into a MustInherit base class that implements IDisposable. Each screen overrides only two things: a Form1 function returning its program's default instance, and a PlacasPadrao property. Tela002 becomes an override of those two, keeping PLACAS_FX as its constant.

One snag is Abre's optional sPlacas. A VB optional default must be a constant, so it cannot default to an overridable property. I will default it to Nothing and resolve it with If(sPlacas, PlacasPadrao). That way the calls that pass a custom board string keep working. I will also lift two repeated patterns into the base. The first is Digitos, which fires one OnDigitDetected per character of a string on a port; it replaces the loop in the GetDigits test and the two single-digit calls in the digits-received test. The second is the closing check: BeginInvoke a Close, answer the "Exemplo - Voicerlib" box, check the form is still visible, then finalize and close and assert it is disposed. Both screens refuse to close with the driver running, so Fechar_RecusadoComODriverRodando reduces to one call. In Log I will wrap the late-bound Text in CStr so the return type is explicit.

There are edge cases. Digitos takes a Short port, and the call sites pass small integer literals, which should convert as constants. Dispose must still tolerate a test that never opened the form or already closed it, so the tela Is Nothing / IsDisposed guard stays.

The 0408 Form1 also needs a fix so its tests can drive it. Canal sets txtCanal.Value programmatically. The port handler in that form is wired to txtCanal.Click, so probably nothing moves monitoring when the value changes without a click. I will hook it to ValueChanged instead. Inside that event the Text property still holds the previous value, so nPortaEmUso has to be read from Value rather than Text, or it would lag one step behind.

For tests, every existing Tela002 test should behave as before, now through the base. Tela003 should pin several behaviours. The opening state needs to show the driver buttons and command group enabled or disabled correctly, plus the DLL/OCX version lines. Driver start should configure all 8 ports and finalizing should tear them down. After Canal(3), AudioMonitor should read 0 on port 1 and 1 on port 3, and nPortaEmUso should be 3. That last check is what catches the Click versus ValueChanged problem and the stale Text.